Across the SDK's Ebx type classes, field attributes spell out the type argument of EbxFieldMeta as an explicit cast of null to Type, even where no type is attached. This adds clutter and is inconsistent with attributes that pass a real typeof. The wanted outcome is a plain null in these attributes, matching across all files, with the metadata staying exactly the same.

Right now every EbxFieldMeta on a field with no referenced type is written as (Type)null, for example on AvatarAnimationStatePtrGameState, AvatarGameState and AvatarDbidGameState in TORMETROMultiAvatarAnimEntityData. The cast is noise. A bare null only compiles cleanly if it doesn't make the call ambiguous. If EbxFieldMeta had another constructor whose third parameter takes a reference type or a nullable value, null would hit an ambiguity error, and the cast would be what resolves it. So before I touch anything I need to check the attribute's constructor overloads. I'm assuming there is a single matching signature, which makes the cast redundant.

The change is purely textual: offsets, flags, FieldIndex and Hash values stay as they are, and so do attributes that pass typeof(...). Because this pattern shows up in many files, I'll make the same substitution everywhere the cast appears and leave nothing mixed. A build is the main test. A reflection check that the type argument still comes back null, with unchanged offsets, would confirm the compiled metadata didn't move.